The using lists at the top of many AlarmGrid UI source files have drifted. Several pull in namespaces that nothing in the file uses, such as filter-editor dialogs, column, sort and time-format manager UIs, app-state and context logic, and security helpers. This clutters the files, hides the real dependencies, and may tie the UI grid code to assemblies it does not need. The goal is to trim each file to the imports it actually uses, with no change in behaviour.

In this grid file, the using block imports namespaces that none of its code refers to. These include Infragistics.Win.Misc, the AlarmGrid Common.Security namespace, several Entity namespaces (AppState, Context), a group of Logic namespaces (Alarm, AppState, Config, Context), and a run of UI namespaces: the FilterEditor dialog, the ColumnManagerUI, SortManagerUI, TimeFormatManagerUI and TimeSelectorManagerUI managers, and the shared DataBinding helpers. There is also a HistClient AlarmControl import. They are probably left over from earlier refactors that moved that work elsewhere. The same drift appears in many sibling files under the grid, properties and configuration areas, so I am cleaning them up together.

I am only dropping directives, not rewriting qualified names or adding aliases. The directives that stay remain as they are, including Logic.RestAccessManager, GridManager, Entity.Filter and HistClient.Database. The main risk is extension methods or type names that resolve only through a removed namespace. An extension method would fail silently at the call site only if a different overload then bound instead, so I need to check that each removed namespace has no extension methods called here. Ambiguity could also shift if a type name was resolved because two namespaces competed, though that case would break the build rather than change behaviour.

The check is that the solution builds with no new errors or warnings and that runtime behaviour is unchanged. The existing grid tests should pass untouched. If project references become unneeded as a result, that is a separate follow-up and needs its own look.